In levelmenu's OnMouseUp, the help and leaderboard checks compare each flag to a local variable that is always true. This makes a simple branch look odd and harder to follow. Clean it up so the flags are tested directly. Behaviour must stay exactly the same: the same priority order, scene loads, URL opening and early exit on swipes.

Today OnMouseUp declares a local bool x set to true. It then tests helpmain == x, helplevel == x and leaderboards == x to decide between loading tut1 with the matching globalvars flag set, opening the scoreboard URL, or falling through to the level-number branches. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing except a reader wondering what x means. I'll drop it and write the conditions as plain boolean tests. The nesting stays as it is, so the priority comment (helpmain, then helplevel, then leaderboards) still holds.

There are no edge cases: bools can't be null here, so the result is identical for every input. The same always-true comparison pattern shows up in TutorialTwoNext and force, which are being cleaned in the same way. A test would only need to confirm that each flag still routes to the same destination as before.